When a CustomerQueryRes message goes through protobuf-net and back, some values don't survive the round trip. PackageFlag and PackageNum come back as 0 when they were sent as 1. The same happens to WayType on each GroupCustomer. WayCode set to "client" comes back as null. The serializer leaves out these values because they equal the declared default, but the reader never restores that default. Senders and receivers therefore disagree about single-package responses and the client way code. A value of 1 or "client" should read back as 1 or "client".

Right now four members carry a DefaultValue attribute that isn't 0 or null. PackageFlag and PackageNum on CustomerQueryRes and WayType on GroupCustomer are declared with DefaultValue((int)1). WayCode is declared with DefaultValue("client"). Their backing fields have no initializer, so they start at 0 or null. The doc comments already explain what happens: protobuf-net skips writing a value that equals its DefaultValue. On read, the empty constructor runs and then only the fields present on the wire get assigned. So a writer that holds 1 or "client" sends nothing, and the reader is left with 0 or null.

The cause is the gap between the declared default and the initial value of the field. I see two ways to close it. One is to drop the DefaultValue attributes, or to switch the writer to always emit the fields. That changes the wire format and the meaning of the contract for other peers. It also still leaves an absent field reading as 0, which is wrong for anyone who relies on the declared default of 1. The other way is to give the backing fields initializers that match their attributes: _PackageFlag and _PackageNum start at 1, _WayCode at "client", and _WayType at 1. That keeps the bytes on the wire exactly as they are. It also makes "absent" mean what the schema says. I'm going with initializers.

Edge cases follow from this. A real 0 for PackageFlag or WayType differs from the default, so it is written and read back as 0. That case still works. Setting WayCode to null probably means nothing gets written, so a reader now sees "client" rather than null. That is the intended semantics of an optional field with a default, but it shifts behavior for anyone who compared against null. The same goes for freshly constructed objects. A new CustomerQueryRes now reports PackageFlag and PackageNum as 1 even before deserialization, and any caller that checked for 0 to mean "unset" needs a look. The other GroupCustomer members have no non-trivial defaults, so they keep 0 or null.

Along with the fields, the comments have to change. The constructor note and the GroupCustomer class summary talk about the "C# default". They should say "initial value" and name WayCode and WayType as the exceptions. The per-field notes that say the field starts at 0 or null should now say it starts at the declared default.

Tests should round-trip a CustomerQueryRes with PackageFlag and PackageNum set to 1. They should also cover a GroupCustomer with WayType set to 1 and WayCode set to "client", and assert that all four values come back unchanged. A second case should set 0 and some other string and check those also survive. A third case should deserialize an empty payload and confirm the four members read back as 1, 1, 1 and "client".